When one track's collider overlaps a segment of another track, nothing records that the two tracks cross. Tracks that physically intersect on the board, without sharing an end point, should each know they conflict with the other. This matters so routing and interlocking can treat crossings correctly.

Today this class builds box colliders along each track segment and adds them to MouseColliders, but nothing reacts when a collider from another track overlaps one of them. Tracks that cross therefore never learn about each other. Track already has a ConflictingTracks collection, so I only need to fill it. Overlap alone is not enough to call it a crossing. Two tracks joined at a semaphore or switch also touch at the shared point, so I skip any pair whose EndPoints share a non-null entry. That check needs System.Linq for Any and Contains.

I find the other BoardTrack with GetComponentInParent. I bail out if either side is null, if both sides are the same track (its own segments overlap each other), or if either Track is null. I add the link in both directions, so it does not matter which collider fires the callback. If ConflictingTracks turns out not to be a set, repeated overlaps will add duplicates, and I still need to check its type. The new method also still needs to be called from the collider callback. A test should show that crossing tracks list each other, and that tracks sharing an end point do not.